The PDF path writer reads each Bézier segment's points through `PathPoint.method_2`, `method_4` and `method_6`. These names say nothing about which point is which, so the curve-emitting code is hard to read and easy to get wrong. The call sites should read as first control point, second control point and end point.

In this file, two loops build a three-element PointF array from each PathPoint and hand it to WriteOperatorFormat through PdfWriter.FormatPoints. One loop walks a segments collection and the other walks curveGroup.Curves(). The points come from method_2, method_4 and method_6. From how the arc builder fills a segment (start, end, then controls offset along the tangent), those are the two control points and the end point. I'll switch these call sites to GetControl1, GetControl2 and GetEndPoint. The same calls in the Rendering12 and PathWriting writers move over too, so every caller uses one vocabulary. I'm keeping a single set of names rather than adding aliases, because aliases would leave two ways to read the same field.

The array order has to stay control1, control2, end, since FormatPoints writes the points in that order for the curve operator. The FeatureFlags.atbh arguments stay untouched. Before dropping the old short names, I'll still check for any other caller in files I haven't looked at. A test should render a path with known Bézier segments and confirm the emitted PDF coordinates are unchanged.